The licence-related code compares against enum members that do not exist, such as Choice.Yes, and it has no readable name for the SFTP products' feature bit. It should compile and read clearly, without changing any existing value.

Today Feature names its bits generically, from Bit13 and Bit14 up to Bit16. Nothing is named for 32768, and the comment above Bit16 says there is no Bit15. Choice only knows Default and Alternate, and Stage only knows Initial, Running and Finished. The logging code that picks the suffix compares against Choice.Yes, which is not a member. I want the licence code to read in its own terms. So I am giving 32768 the name Sftp, adding Licensed and Trial on top of 0 and 1 in Choice, and adding None, Release and Embedded on top of 0 to 2 in Stage. I will point that comparison at Choice.Trial.

I am adding aliases rather than renaming, because other code probably still uses the generic names and renaming would ripple through it. Aliases have costs. Two names for one value cannot both be case labels in a single switch. ToString on such a value may return either name, so any log text built that way needs a look. The "no Bit15" comment becomes misleading once 32768 has a name and should be revisited. Tests should pin that Choice.Trial equals Choice.Alternate and that Feature.Sftp is 32768. They should also check that the suffix is written only for Trial.